The embedded web server only accepts requests carrying fixed placeholder credentials baked into the code, so the API name and key that users type into the main form have no effect. Requests should be accepted against the configured values. Also, starting the server reports success without noticing when startup has already failed.

Today RunAsync fires EmbedIOWS.RunAsync, throws the returned task away, and reports only Listener.IsListening. If the run task has already faulted by then, that failure goes unnoticed. I'll keep the task and return false when it IsFaulted, while still also requiring IsListening. This only catches failures that surface synchronously. An exception thrown later still won't be reported here, and that seems acceptable for a quick start check.

For the request check, the username and password are compared against literal placeholder strings. I want them compared against the values in TxtBbApiName and TxtBbApiKey on Program.frm1. This handler probably runs on a web server thread, not the UI thread, so I read the textboxes through Invoke with a MethodInvoker instead of touching the controls directly. The existing comparisons stay as they are: the username ignores case, the password is compared ordinally, and both still have to be non-empty. If a field is blank, no request matches.

A test should check that requests succeed only with the configured name and key. It should also check that changing the textboxes takes effect without restarting the server.